The settings-window tests keep their own copy of the Kawaii Codec Pack registry path. They also depend on a fragile trick to get KCPRegistry to read the installer's values at the right moment: helper methods are marked so the JIT will not inline them. If the test path and the app's path drift apart, or the runtime loads the type earlier, tests can pass or fail for the wrong reason. I want the tests to use the app's own key, and every test to start from state read fresh from the registry.

Right now the Window base class declares a protected KCP constant holding the HKCU Kawaii Codec Pack path. The tests write OptionalMadVR, OptionalXYVS, OptionalBitPerfect and similar values through that constant, and the bit-perfect test asserts against it. KCPRegistry already exposes the same location as KCPregKey, so I'll point all these calls at KCPRegistry.KCPregKey and drop the duplicate constant. Then a test can't quietly target a different key than the code under test.

The bigger issue is initialization. The constructor writes InstallPath, Version, OptionalXYVS and OptionalReClock. Reset and Open carry MethodImpl(NoInlining) only so that KCPRegistry's static initializer first runs after those writes. That only works once per process, and it relies on JIT behaviour. Instead, at the end of the constructor I'll invoke typeof(KCPRegistry).TypeInitializer explicitly. Every test then sees the installer's values loaded the way a fresh start would load them, so I can remove both attributes and the System.Runtime.CompilerServices using. One thing to watch is that the constructor's own reference to KCPRegistry.KCPregKey may trigger the initializer first. The explicit re-invoke after the writes covers that, but the static fields need to be safe to reinitialize. Reset still clears isReClockOn, isEVRCPOn and isHWAccel and sets chans to 1 afterwards. The other test file that sets OptionalMadVR needs the same key change. The bit-perfect test should still pin down that toggling writes 1 and then 0 to OptionalBitPerfect under the real key.